The avatar cell controller used in the lobby's rank and friend lists keeps its two data payloads in public fields named cellData1 and cellData2. Nothing in those names says which one holds a lobby rank entry and which holds a friend entry, so anyone reading the cell or populating it from the lobby has to check the types to know which to set. The fields should have names that say what they hold, and the lobby code that assigns them should use the new names. Behaviour must not change.

Right now IconCellController has two public fields: cellData1, a Ball.lobby_rank_item, and cellData2, a Ball.friend_item. The isSelectRank flag decides which one is read. Start loads the avatar from AvatarUrl or Purl. RefreshUI shows the rank badge when Rank <= 3 on a rank cell, or on a friend cell sets the online state. OnMsgUserOnlineState matches on Uid. OpenInfo passes the Uid to the personal centre popup. Every one of these branches depends on knowing that "1" means rank and "2" means friend. That link exists only in the type declarations, which makes it easy to read or assign the wrong field.

I'm renaming them to rankData and friendData. The code hints at another option: merge them into one field with a common interface, or drop the flag and check the runtime type. I'm not doing that here. The two protobuf types expose different members (AvatarUrl vs Purl), the isSelectRank flag is set per cell, and a rename removes the confusion without any risk of changing behaviour. Every use of the old names in this file moves to the new ones with identical logic. That covers the ternaries in Start, OpenInfo and RefreshUI, and the Uid comparisons and OnlineState writes in the online-state handler.

Because the fields are public, every outside reference to them breaks at compile time. LobbyUiController assigns cellData1 and cellData2 when it builds cells, so it needs the same rename. A project-wide search for the old names is still needed to catch any other callers. One more thing to check: if a prefab or scene had values serialized into these fields, Unity drops them on rename. They are probably only filled at runtime by LobbyUiController, but that is worth confirming. Testing is mostly the compiler. After that, a manual pass should confirm that rank cells still show the badges and avatars, and that friend cells still show avatars and update their online state.